The cheat menu has no automated coverage. Nothing checks that it can be opened as a modal scene in a running game, or that its give-coins and give-gold buttons actually credit the main player. I want a test that opens the menu, presses both buttons and confirms the balances rise by the expected amounts, so regressions in the debug tooling get caught.

The test class already boots a full game through Start(), drives it with Run and PlayerLoop, and resolves commands through game.Factory. That means I can open the cheat menu the same way the game does. I get a LoadModalSceneCommand for CheatMenuRoot from the factory, run it, start ShowModal(false) on game.Runner, then pump PlayerLoop for 60 frames so the scene root is loaded. Going through the real load command, and not constructing CheatMenuRoot by hand, also exercises the scene loading and wiring. I still need to confirm that LoadedSceneRoot is populated after those frames. The test needs usings for the Cheats and Foundation.SceneRoot namespaces.

I record the coins and gold balances first, then call OnGiveCoinsPressed and OnGiveGoldPressed. I expect coins to go up by 4000 and gold by 40. Gold probably goes through an asynchronous transaction, so I wait on it with PlayerLoop.RunUntil and a 600-frame cap. Once that completes I assert the coin total. Comparing against the recorded starting values keeps the test from depending on the initial balances.